When a shop module is configured with several pre-ordering keys (for example "a,b"), only the first key is sorted descending. The rest fall out of step with the direction list and pick up the user's chosen direction. Every pre-ordering key should sort descending, as intended, so product lists come out in the expected order.

When the ordering changes and `_PreOrdering` is set and not "none", the code turns the pre-ordering's commas into semicolons and puts it in front of `_Ordering`. So "a,b" plus "price" becomes "a;b;price". `_Descending` only ever gets a single "true;" in front, which gives "true;<dir>". The descending list is probably matched to the ordering keys by position. That means the second pre-ordering key "b" picks up the user's direction, and "price" gets no entry at all. The comment even describes this mismatch, and the Czech note says pre-ordering always sorts descending.

The fix is to add one "true" per comma-separated pre-ordering key. I build it by splitting `_PreOrdering` on ',' and joining one "true" per part with ';'. Splitting on the same commas that the Replace turns into semicolons keeps the two counts equal by construction, so I don't have to count commas separately.

With a single key the result is still "true;<dir>", as before. Blank parts from stray commas still each get a "true", which matches the empty slots the Replace produces. I'll update the comment to match.

A test should check that "a,b" plus "price" yields Descending "true;true;<dir>", and that a single key still gives "true;<dir>".